The trucks in the truck levels move a fixed distance every frame. Their speed therefore depends on frame rate, and a level plays faster or slower on different machines. Trucks should cover a steady distance per second so the levels play the same everywhere.

Right now the scene setup in Cenas hands Caminhao and Caminhao2 a velocidade of 0.05, which the truck scripts treat as units per frame. Caminhao2 calls Translate(-velocidade, 0, 0) each update. Probably Caminhao does the same in the positive direction. That ties arrival time at the destino to frame rate. The fix in the truck scripts is to scale the step by Time.deltaTime. That turns velocidade into units per second, so the value passed here has to change too. 0.05 per frame works out to about 3 per second at roughly 60 fps, so I pass 3f to both the game5/game10 branch and the default branch. That keeps the feel about the same.

I still need to check that Caminhao itself gets the same deltaTime scaling. If it doesn't, 3 per frame would be far too fast. I also need to check for any other place that sets velocidade. A test should pin that a truck's position after a frame changes by velocidade times the frame's deltaTime. It should also confirm that with velocidade 3 the truck still reaches the destino at ±100 in a sensible time.